Spawning code asks for deferred creation under several different option names, such as KeepPosition combined with PleaseFinishCreateLater, DontFinishCreate, DelayFinishCreate and DeferFinishCreate. Callers should express "create now, finish later" one consistent way. That keeps deferred spawning readable and keeps the intended behaviour clear wherever values are set before the object starts.

In this file the ice blast VFX is added to Scene.Root with KeepPosition combined with PleaseFinishCreateLater. The code then looks up ParticlesLifetimeModifierComponent and sets its lifetime to FreezeDuration before the effect starts. Other spell and spawner scripts ask for the same deferral under other names. This file is being moved to the single suspended-create option, CreateOptions.SuspendCreate, which the other call sites also use. I am dropping the KeepPosition flag along with it. The world position is still passed explicitly, so placement probably comes from that argument. I still need to check whether SuspendCreate preserves the position the way KeepPosition did.

The null check on the modifier and the later FinishCreate call stay as they are. That call still has to happen or the effect never starts. A test should confirm that the VFX spawns at the object's world position, that its particle lifetime equals FreezeDuration, and that it only begins playing once creation is finished.